The signed-in layout and the new dashboard cannot be created, because the clients they ask for are not registered with dependency injection. These are the organization, messages, billing and company-profile clients. The layout's unread-message count fails, and so do the dashboard's application list, staff counts and supplier requirements. Blazored session storage is also not set up. These services need to resolve so the home page and layout render for staff and suppliers.

Today ConfigureServices registers the customer, attachment, user, language, settings and storage services as scoped. Nothing is registered for IOrganizationService, IMessagesService, IBillingService or ICompanyProfilesService. MainLayout now injects IMessagesService. HomePageViewModel takes the organization, billing and company-profile services in its constructor. Resolving either one throws until those interfaces are mapped. The new clients each take only an HttpClient. That means a plain AddScoped<Interface, Implementation> works, the same way as CustomerService or UserService. None of them needs a tenant argument, so the factory lambda used for LanguageService is not needed.

I'm also calling AddBlazoredSessionStorage. MySessionStorageService probably wraps Blazored's ISessionStorageService, which would fail to resolve without that registration. I still need to confirm that the Blazored package and its using are available in this project. I also need to check where HomePageViewModel itself gets registered, and how its UserDto argument is supplied, since neither happens here. A test should build the service provider and resolve every new interface, plus MainLayout's and HomePageViewModel's dependencies, to confirm that none are missing.